The skin screen's role-lock refresh method is misspelled as "RefrehRoleLock", which makes it hard to search for and easy to mistype at call sites. Correct the name to RefreshRoleLock everywhere it is used, with the skin screen behaving exactly as before.

SkinView declares the public method RefrehRoleLock(int[] roles) and calls it while opening, after RefreshStar and RefreshRoleList. SkinMediator references it three times. It adds it as a listener to refreshRole_signal on registration and removes it on removal. OnSdkPay also adds it again, after dispatching changeStar_signal. The neighbouring methods RefreshStar and RefreshRoleList are spelled correctly, so the typo stands out. I considered keeping the old name as an alias, but that would leave two names for one method. A straight rename is cleaner, and since every reference names the method directly, the compiler will catch any I miss.

I need to rename the declaration and the call in SkinView's open path, and every AddListener and RemoveListener in the mediator. The add and remove calls must name the same method, or RemoveListener will silently fail to detach. Any other place that references the old name still needs a search. Whether the repeated AddListener in OnSdkPay attaches a duplicate is a separate question that I am leaving alone here. A check should confirm that the project builds, that role locks update when refreshRole_signal fires, and that the listener is detached after the mediator is removed.